Civilizations never start hunting giants in Peaceful mode, but they also start hunts during the Tutorial, where a hunt gets in the way of teaching. Hunting should be blocked in the Tutorial and allowed in Peaceful mode, like the other non-tutorial modes.

In the giant-hate policy update, hate decays first and then PenalizedCooldown counts down, clamped at zero. A new hunt is only considered when the civilization is not already hunting, the cooldown has reached zero, and the planet's GameMode is not Peaceful. Under that guard sits the recklessness check, which compares Irresponsibility against IrresponsibilityThresholdMin plus GiantTolerance and acts only while not at war, and the hate check, which starts a hunt regardless. So the mode exclusion names the wrong mode: Peaceful is blocked and Tutorial is not.

The fix is to change that one comparison from Peaceful to Tutorial. I'm not adding a second exclusion, because the request is for Peaceful to allow hunting. Hate decay and the cooldown countdown stay outside the guard, so they keep running in every mode. Other places that check for Peaceful probably need a look to see whether they belong to the same intent.

A test should pin down three things. A civilization over the hate threshold with no cooldown starts a hunt in Peaceful and Freeplay. It does not start one in Tutorial. It still does not start one while PenalizedCooldown is positive.